The meter library has been reorganised: the `MeterDisplayType` values have new names, and the `MeterSlots` calls in the meter controls no longer resolve as they are written. Because of this, the dB level meter in `GUIFramework.Assigner.Meters` no longer builds. It should build against the reorganised library and behave as before. That means the same dB scale, floor handling, peak values and overload (clip) flag.

Today the meter loops over `MeterInfo.MeterEntries`. For each entry it calls `MeterSlots.GetRawAndPeakMeterValue` and turns the reading into dB. NaN, zero and negative readings go to the floor value, and the level is clamped to the scale. It also ORs `MeterSlots.GetMeterOverload` into `m_overload0dB` until one entry reports clipping. The scale bounds `m_minDb` and `m_maxDb` come from `MeterTableScale.MinScaleVal` and `MaxScaleVal` for the constant `DISPLAY_TYPE`, which is `MeterDisplayType.RMS`. That enum member no longer exists.

I will set `DISPLAY_TYPE` to `SignalOverloadable`. I still need to check that `MinScaleVal` and `MaxScaleVal` give the same range for it that RMS did, because both bounds depend on it. The bare `MeterSlots` name probably clashes with something else now in scope, perhaps brought in by the sibling files' switch to `using static` on `MeterFormatConverter`. This file's namespace is `GUIFramework.Assigner.Meters`, without the `PRIRORA.` prefix most of the other meter files use, so the short `MeterSlotsLib.MeterSlots` form probably won't resolve here. I will write the fully qualified `PRIRORA.MeterSlotsLib.MeterSlots` instead. The dB mapping, floor handling and overload logic stay as they are.

A test should pin down three things. First, the scale bounds match the old values. Second, NaN, zero and negative readings map to the floor. Third, a single overloaded entry sets the clip flag.